The file reader that loads measurement CSV data and shows the progress dialog is cluttered with noise. It has a using directive for its own namespace and casts that convert values to types they already have. It also has one-use index temporaries repeated in every header-row loop, a verbatim-string prefix on a plain variable, a fully qualified call where the namespace is already imported, and a chain of string copies. The companion wait dialog has the same kind of leftovers. I want this tidied so the parsing logic reads plainly, with no change to what gets read, stored or displayed.

The reader decides whether to show a FormWaitDialog from the file size. Above 1,000,000 bytes it refreshes every tenth of the size. It then reads the file line by line with a StreamReader, fills TestInfo fields from header rows keyed by LineNo values, and parses measurement rows with double.TryParse. Cells that fail to parse go through GetRealValueFromString. This behaviour is fine. The trouble is the number of lines that do nothing. The file opens with a using for SATDataFileIO even though it is declared inside that namespace. Every header branch declares an int e1 = m + 1 only to index cell once. The measurement branch does the same with i1. The string helper copies sFieldText into sTmp and then into sSrc without ever changing either.

My plan is to simplify only where the compiler guarantees identical meaning. The self-namespace using can go. Casting (int)100 and (int)0 to int property setters is pointless. So is (long)(file_size / 10): if the division already yields a long, the cast adds nothing, and I need to confirm file_size's type before dropping it. If it were a wider or floating type, removing the cast would stop the code compiling rather than change it quietly. Removing (int) from testsite when assigning ProgressValue is in the same position. testsite is probably an int already, since it is also turned into the percent text with ToString, but I should confirm that. The dialog's ProgressValue setter also casts value to int before assigning progBarMeter.Value, so the property itself is int-typed and that cast can go as well.

I could pull the repeated "m + 1" into a shared helper or rework the header branches into a table. That would be a real refactor of the parsing and harder to review. Inlining cell[m + 1] keeps each branch structurally the same and removes only the temporaries. The offset of one, which skips the leading label column, stays visible at every use. In the measurement branch the inlined index appears twice, once in TryParse and once in the fallback call. Both evaluate to the same cell, so nothing changes.

Some other items are purely textual. The @ in front of path is meaningless because path is an identifier, not a literal. System.Windows.Forms.Application.DoEvents can be shortened because System.Windows.Forms is already imported and the same file already calls Application.DoEvents unqualified elsewhere. In the wait dialog's Load handler there is an outer Control con that is assigned from the loop variable with a redundant "as Control". The loop can declare con directly, and the unused System.Runtime.ExceptionServices import in that file can be dropped. I should check that con isn't used after the loop before moving its declaration.

The only real edge cases are type ones, and the compiler catches them. If any removed cast turns out to matter, the build fails rather than the behaviour shifting. I should still watch for warnings about other uses of the deleted namespace import. None of the bounds change: the range check in the dialog setter, the 1,000,000-byte threshold, the tenth-of-size refresh interval, and the LowerJudgeLimit + 1 cutoff for data rows all stay as they are.

For verification, a regression test should load a small file and a file over the size threshold. It should assert that TestID, TestName, PinName, TestInstance, Unit and both judge limits come from the column one past each index. It should also check that numeric cells are stored as Enabled values and that non-numeric cells map through GetRealValueFromString with Enabled false. A quick manual run should confirm that the dialog still reaches 100% and that Cancel is still responsive.